Imported pump test steps get the wrong names. After the first step, each stored step is labelled with the test type that was current one step earlier, so every name is shifted by one. Each step should carry its own latest test type, so results are labelled correctly.

The reader loop walks the file line by line and keeps `test` as the latest TestType value. When a new test starts and `current_PumpTestData.Vacuum` is non-null, the current step is flushed into `current_PumpTestDataList`. Before it is flushed, its TestName is set from a second variable, `l`. The first flush uses `test` because `l` is still empty. Every later flush uses `l`, and `l` is then overwritten with `test`. As a result, the step flushed at a given point gets the type remembered at the previous flush, not the one just read. That is the one-step lag. The comment even describes it as intended, but it gives wrong labels.

The fix is to assign `test` directly at the flush and drop `l` completely, so nothing stale is carried between steps. An edge case: if a step has no TestType line of its own, it still inherits the most recent `test` value, which seems acceptable. A test should load a file with three steps that have distinct types and check that each stored TestName matches its own step.